The scripts spell out common constant vectors and rotations by hand, for example building zero velocity with `new Vector3(0f, 0f, 0f)`. This is noisy and inconsistent across files. The goal is for these constants to read as Unity's standard named values everywhere, with no change in gameplay behaviour.

In CH_movement the jump branch and the dash branch both clear the body before applying an impulse. Each assigns `rigidbody.velocity = new Vector3(0f, 0f, 0f)`. Before the jump it then adds `transform.up * jumpForce`, and before the dash it adds a sideways force chosen by `sprite.flipX`. The same hand-written zero appears in zeroVelocity. Scale-one vectors, an up direction and zero-angle `Quaternion.Euler` calls are built by hand the same way in several other scripts, and the rocket even hardcodes a pi literal. Nothing is broken. The literals just hide intent and are easy to mistype.

I'll use `Vector3.zero` here, along with the matching built-ins (`Vector3.one`, `Vector3.up`, `Vector3.right`, `Quaternion.identity`, `Mathf.PI`) in the other files. A shared constants class would only add indirection over what Unity already provides. The Rigidbody2D velocity is a Vector2, so assigning `Vector3.zero` keeps the same implicit conversion the old code relied on. Jump and dash forces and timing stay the same. There is no real logic to test, but a quick play check of jump and dash should show identical motion.